The TORTEZO_START_UP script calls GameObject.Find("Text") in a field initializer. Unity doesn't allow that call there, because it runs when the object is constructed or deserialized. It should find the "Text" object only once the scene is live, so the logo animation gets a valid reference and Unity stops complaining.

Right now `textObject` is set to `GameObject.Find("Text")` in its field declaration. A field initializer runs when the MonoBehaviour is constructed or deserialized, and Unity forbids scene API calls like `Find` at that point. So the call either errors out or finds nothing. The fix is to leave the field bare and do the lookup at the top of `Start()`, before `time_logo` and `time_logo2` are reset. By `Start()` the scene objects exist.

The class is `[System.Serializable]` and `textObject` is public, so its value can probably be set in the inspector. Doing the lookup in `Start()` overwrites any inspector value, just as the initializer was meant to do. I could guard the lookup so it only runs when the field is null, but I'm keeping the original intent. The same pattern of `Find` in initializers or constructors appears across many scripts and has to be fixed everywhere. Empty-string `Find("")` initializers simply become plain declarations. A test should check that `textObject` is non-null after `Start()` in a scene containing an object named "Text".